The test code for the setup wizard is hard to read because its comments and helper names point at internal work-item labels such as "q141p2 items 6/L1/L5", "item 7", "q141c P0-b", "Issue 8", Q128iForm, Under2 and V1331Lits. Someone new to the tests cannot tell from these what a block checks or what a helper does without knowing the tracking history. I want the comments to say what each block tests and the helpers to have names that describe their job. Test behaviour and the reported check names should stay as they are.

The wizard checks in this file run as one long method, RunSetupWizardChecks. Its sections are headed by comments that mostly start with tracker tags. The method's own comment reads "q141p2 items 6/L1/L5". The TierHttp section says "item 6", the TgHttp seam says "L5", the SetupForm page-order block says "items L1 + L5", and the step-head block says "item 7". One section is marked only "q141p2 L2", and the demoLocked note starts with "q141c P0-b". Most of these comments already describe something after the tag, such as "Core.TierHttp seam + TierSource marker". The tag is the part that carries no meaning for a reader.

The fix for this file is to remove the tag and keep the description. Where a comment is nothing but a tag, I need a short heading that says what the section is about. For the bare "q141p2 L2" marker, which sits right after ShowPage(1) and DoEvents, I'll use "Telegram page". "Tier 0: Telegram step between EA and Install" and "page 3 step heads exist + vertical order, controls under each head" already explain themselves once the tag is gone. Only comments change in this file. No statement moves and no value changes, so the checks run exactly as before.

I'm keeping the Check message strings as they are, including "q141p2 6 Core.TierHttp hook + TierSource exist", "q141p2 L5 Core.TgHttp hook exists" and "q141p2 L2 tabs on EA page". Those strings end up in the report output, and anything that compares reports or searches for a check by name probably relies on them. Renaming them would change what the suite prints, and that is a separate decision. So the cleanup covers comments and code identifiers only, not the reported check names.

The same cleanup reaches the shared test helpers in other files. Q128iForm opens a wizard off screen and becomes OpenWizard. Q128iDone becomes CloseWizard, and the comment that mentions the old helper is updated to match. Under2, a depth-first walk over all descendants that leaves out the root, becomes AllControls, including its recursive call. V1331Lits, which pulls out string literal contents, becomes StringLiterals. Q115HTerm, the MT5 journal line for T001 loading, becomes T001Loaded. The whole-install check's "Issue 8" and "issue 15" comments lose their tags as well. Every call site of a renamed helper has to move with it, because Tests is a partial class spread across several files, and a missed caller will fail the build. I still need to search the rest of the test files for any remaining uses of the old names.

I considered a broader rewrite of these comments, or splitting the long method into named sub-methods. Either would touch behaviour-adjacent structure, such as the order of ShowPage calls and the shared form instance. That structure matters because the checks depend on the wizard's state carrying over from one section to the next. Keeping this to text and names keeps the risk near zero.

There is no new behaviour to test. The existing suite is the safety net: it must compile and produce the same set of check names and the same pass/fail results as before. A quick search afterwards for "Q128i", "Under2", "V1331" and "Q115H" should find nothing in the code. A search for the q141 tags should find them only inside Check strings and the lt_q141p2_* temp-dir names.